The meta tests (missions, letter collections, story-mode cooldowns) are flaky. Their countdown assertions pin exact text such as "60m", "59m 5xs", "Ready in 60m" or "29m", so they break whenever a run takes longer than expected or the backend's clock rounds a second up. The story-level tests also depend on whatever Unity's Random state earlier tests left behind, so the racks and the AI's word change from one run to the next. These tests should pass reliably in any order and at any speed. Returning-player setup and tile laying should also be shared with the other test suites, not copied.

Today the meta tests check countdown labels against fixed regular expressions. The mission cooldown has to match "^(60m|59m 5.s)$", the campaign node timer the same, the main page's story cell "^Ready in (60m|59m)$", and the skip popup "^(29m|28m 5.s)$". Those patterns only tolerate the first few seconds below the target. A slow run, or a backend clock that counts whole seconds and shows one second more, falls outside them. The mission check also hard-codes 60 minutes, even though it already reads the real cooldown from ObjectiveSlotManager's "Easy" slot.

I want one helper that parses what the game shows ("59m 58s" or "60m") into seconds with a regex that has an optional seconds group. It should accept any value above the target minus 60 and no higher than the target plus one. That window allows up to a minute of real time passing during the run and one second of rounding from the backend. I considered widening each regex instead, but a numeric comparison is clearer and lets the mission case use the actual cooldown value. For the "Ready in " label I check the prefix and pass the rest to the helper. Anything that doesn't parse returns false. I pass the text itself as the assertion message so a failure shows what appeared.

The second source of flakiness is randomness. Unity's Random drives the bag's shuffle, the AI's and bot's picks, and the missions, and it carries state across tests in the same process. GameRun's constructor will seed it to 0 on every start, which makes each run independent of what came before. StartLevel needs its own seed as well, because its comment promises that the AI scores and the player's best word beats it. On some racks the AI may pass. So I reseed to 1 right before opening the story map and note in the comment why that seed is needed.

There is also duplication. This file has private NewPlayer and two Returning overloads, and IngameTests repeats the same welcome-popup dance inline. The constructor and login flow belong to GameRun, so I'm moving NewPlayer there as a static method and the welcome into an instance method, WelcomedBack. It returns the run so callers can write new GameRun(GameRun.NewPlayer()).WelcomedBack() in a using statement, and it also works when the clock is moved forward mid-test.

Tile dropping is duplicated too. PlayBestWord here and the bot-game test in IngameTests each map word letters to rack indexes by hand. The two copies use different bookkeeping: one nulls out used rack entries, the other tracks used indexes while walking every letter of the word. A shared Lay on GameRun removes that difference. I'll still need to confirm that Lay handles placed indexes correctly, meaning it skips letters already on the board and places each placed letter once. IngameTests can also use RackMoves instead of driving WordFinder itself.

As a result, the countdown tests should pass at the edges of the window: "60m" and "59m 01s" against 3600 must both be accepted, while a malformed string or a value a full minute short must be rejected. The campaign tests should pass repeatedly and in any order. Running the whole suite twice in a row is a good check that seeding in the constructor removes the dependence on test order.